The constructor that looks up the default display gives its local variables misleading names. The application context is called a sensor manager, and the window service is called a sensor service. I want names that say what each object is, so the code is easier to read and maintain, with no change in behaviour.

The constructor makes a class reference to android.hardware.SensorManager. After that it gets the application context from the activity, asks that context for the "window" system service, and calls getDefaultDisplay on the service to store the display. The local holding the context is named aSensorManager, and the local holding the window service is named aSensorService. Neither name fits. A reader could easily take the first for an actual SensorManager instance, especially since cSensorManager sits right above it.

I am only going to rename them, to context and window, to match what each object is. The using blocks stay as they are, so both objects are still disposed after the display is fetched, and the display reference is kept as before. The call chain and the "window" argument do not change. Nothing else refers to these locals, so no other code needs to change. No behavioural test applies beyond checking that it still builds and that the display is still obtained.